When a user changes a ticket's subject in this modal, the save is recorded as coming from the agent web interface. It should be recorded as the general web interface, so that reports or history filtering by interface attribute the edit correctly.

The handler compares TheTicket.Subject, trimmed, with txtSubject.Text. Only when they differ does it assign the new subject and call TheTicket.Save. That call passes the management user's ID, InterfaceUsedTypes.AgentWebInterface and true. The interface value is the only thing I intend to change, to InterfaceUsedTypes.WebInterface. The subject comparison, the user ID and the trailing flag stay as they are.

Alongside this, other files are moving from GetTranslation extension calls to TranslationHelper.GetTranslation. That suggests types and helpers are being reorganised, so I also add using directives for EvbeDex.Web.Controls.TextBoxes and EvbeDex.Common.CustomTypes. This file probably needs them to keep resolving its types. Other Save callers that still pass AgentWebInterface need a look, to see whether they should change too. A test should edit only the subject and assert that the saved record carries WebInterface. It should also check that an unchanged subject, including one that differs only by surrounding whitespace in the stored value, triggers no save.